This modular wizard page no longer builds against the updated TALNEVEX.Mobile.Core library. Success checks on server responses still compare against the old per-model return code values. The page's progress start and end calls still use the old form that takes no argument, while the other modular pages already pass the control that raised the event. The Next button handler should compile again and report success in the same way as the other pages. Submit failures should still keep the customer on the current step so they can retry.

In ButtonNext_OnClicked the page calls ProcessStart(), then gets a location and, when the step needs it, submits data. On a missing location or a declined prompt it calls ProcessEnd() and returns. After the submit it checks binaryList.ReturnCode against ReturnCode.Success. On success it marks the module as successful. On a failed code or an exception it marks the module as failed, calls ProcessEnd(), shows an error and returns before Next, so the customer stays on the step. Otherwise it runs ModuleHelper.Next and then ProcessEnd().

The core library now exposes success as ReturnCodes.Success in the TALNEVEX.Mobile.Core namespace, and the other pages are moving to it. Some of them replace BaseResponseReturnCode, EnumResponseCode or a raw -1 with this value. The page that builds the form data already calls ProcessStart and ProcessEnd with sender, so the base page's progress helpers probably take the event's sender now, likely so the button that was pressed can be shown as busy or disabled. I will add the using for TALNEVEX.Mobile.Core and swap the comparison to ReturnCodes.Success. I will also pass sender into every ProcessStart and ProcessEnd call. I won't write a local wrapper that keeps the old overload, because that would hide the control from the helper and make this page behave differently from the others.

The edge case is that every early return has to get the same sender. That covers the null location, the declined location prompt, a failed return code and a caught exception. If one of them is missed, the button could be left stuck in a busy state. The control flow stays the same, so a failed submit still skips CleanUp and Next. A test should check three things. Success marks the module successful and moves the wizard on. A failed code or an exception marks the module failed and keeps the page on the current step. Every exit path ends the processing state on the button that was tapped.